When several files are passed on the command line, one bad file stops the rest from loading, and the failure is swallowed without any trace. Every valid argument should still be added, and each failure should be logged. The file list's column sizing also leaks a Graphics object that is never disposed.

Right now Main's handling of args wraps the entire foreach in a single try with an empty catch. So if adding one file throws, the loop is left and every file after it is silently skipped, with nothing logged. I want the try inside the loop, so a failure affects only that one argument. The catch should capture the exception and, when Log.IsTraceEnabled, trace the file name and ex.Message. That leaves something to diagnose without surfacing noise to the user. I keep the handling at trace level and don't show a dialog, because the old behaviour was already silent and command-line adds shouldn't interrupt startup.

Separately, the column sizing passes fileListView.CreateGraphics() straight into TextRenderer.MeasureText and never disposes the result. Wrapping it in a using block releases the handle, and the width calculation stays the same. A test should pass a list where a middle file fails and check that the files after it are still added.